The service status values in the shared server interfaces now use new names: a service that is up reports Running, and a failed start reports StartError. The web host service base class still refers to the old Started and Error values. It needs to use the new names wherever it sets, compares or documents a status. This matters because the class has to build against the updated interfaces. Restart and the worker crash handling both compare this service's status, and the monitor's, against the up value, so those checks must keep working.

WebHostServiceBase records its lifecycle in _status, using the ServiceStatus enum from Interfaces.Server. The enum's members are being renamed, and the other call sites that use it are moving to the new names too. The automation code that checks whether a service is up before stopping it for a workshop update or reinstall now compares against Running, where it used to compare against Started or Online. The old names will no longer resolve, so this class has to move with them or it won't build.

These are the places that assign the up state. Start sets it directly when _webRoot is empty. The server-start branch sets it after logging _startedMessage. The FastCGI branch sets it before it begins polling the pid files. The mono worker branch sets it after the fixed 500 ms sleep. The last three are all guarded by Not _setStatusManually. In every one of these places Started becomes Running. The failure side works the same way. Start's Catch and the branch that logs _startedErrorMessage set Error today, and both become StartError. That name fits better, because each of those paths really is a failed start.

Two checks read the status rather than write it, and they need the most care. Restart calls Stop only when _status is the up value, and otherwise goes straight to Start. The mono exit handler brings a worker back only when Me.Status and MonitorConfiguration.Status are both the up value. Both checks have to compare against Running. If they kept an old name they would fail to compile. Worse, if some value other than the one the monitor actually reports were used, crashed workers would quietly stop being restarted. The Stopping guard is unaffected: a deliberate Stop sets Stopping first, so a worker killed during a stop is still not brought back.

The Catch in Stop currently sets Error. StartError seems to be the only renamed error value that lines up with it, so I'm mapping it one-to-one. Strictly speaking, a failure in Stop is not a start error, though. Whether the enum offers something more fitting is worth a look. For now I'm keeping the behaviour exactly as it was and not inventing a new state. I'm also not taking the easier route of adding compatibility aliases for the old names in the enum. Other files are already moving to the new names, and having two names for one value would leave status comparisons across the codebase ambiguous.

The doc comments and inline comments describe this behaviour in status terms: the Start summary, the Restart summary, the note about SOLNEZA_MONO_PATH ending in the Catch, the note that the up state is reported after the fixed 500 ms sleep, and the restart condition in the exit handler. They should use the new names so they don't contradict the code. The logic itself doesn't change. The same branches set the same logical states, _haveStarted is still handled separately, and the SOLNEZA_RUN_ONCE handling and the pid polling stay as they are.

A test should pin down a few things. Start with an empty web root leaves Status at Running. A Nothing web root ends in StartError, because Equals throws and the Catch handles it. Restart from Running calls Stop and then Start, while from any other status it calls only Start. The exit-handler restart fires only when both this service and the monitor report Running, and does not fire after Stop has set Stopping.